The web mode tests hardcode the back end's address and settings: a digest request goes to port 8080, the update test passes its own DORLEMEXUrl, and the MKCOL check reads dav.log from the "logs" folder. Now that each test server runs its own copy of the web root, with its own data folder and service port, these tests break or touch the wrong instance. A ./start.sh left running on 8080 can also lose its data. The tests should follow whatever server they started, so they pass alongside a running developer instance.

Right now DigestIsCheckedByTheService builds its PROPFIND URL with a fixed 8080. That only worked because the server was the one from the repo's src folder. The Server helper now always builds a copy of the web root named after the port, with a Web.config that points at its own data folder and service port. So the URL has to use server.Port, the same way the FileJobTests destination headers are being changed. Otherwise curl reaches whatever happens to be listening on 8080, perhaps a developer's start.sh, and the 207/401 result depends on that process and not on the server under test.

The update test passes a settings dictionary with DORLEMEXUrl set to the 8061 service. The helper probably now writes the service URL itself from servicePort, since ProppatchFixture drops the same override and keeps only servicePort:=8071. That still needs a check in the rest of the Server constructor. So I keep servicePort:=8061 and pass an empty dictionary. Overriding the URL by hand would duplicate the port, and the two could drift apart.

The dav.log path moves from "logs" to "applogs" under DataDir. I take it the application log now lives there, probably to keep it apart from the request logs, but I need to confirm that against the log settings in Web.config. The test should still check that the MKCOL line shows up in that file. Opening it with FileShare.ReadWrite still matters, because the server keeps writing to the log while the test reads it.